The Accordion component's public property that opens the first section is misspelled as FirstExpaned, and a private method in two pages is spelled LoadHeadLsitagem. Callers should use the correct spelling, FirstExpanded, so the API reads properly and can be searched for.

The Accordion exposes a bool FirstExpaned. When DataBind runs, it makes the first section's content visible only when that flag is set. In this page, MontarTela sets FirstExpaned to true, and two comments mention the name: one explains that it opens whichever role section comes first, and one notes that AddSupervisor's section is opened when it is the only role. Another page sets it to false. I am renaming the property itself instead of adding a correctly spelled alias beside it. Every reference belongs to this project, so an alias would only keep the typo around. I also fix the two LoadHeadLsitagem method names while I am at it.

This is a pure rename. Any setter I miss would fail to compile, so the build catches leftovers in code. Comments and other text are not checked, which is why I update the comments here by hand. I should still search for any other reference outside compiled code. A test only needs to confirm that, with FirstExpanded true, the first section starts visible and the rest start hidden, and with false, all sections start hidden.